Tests that drive the application's windows run each test's UI work on a brand-new STA thread. Under Mono, WinForms binds itself to the first thread that uses it and marshals later work back to that thread. Once the first test's thread has ended, the UI tests after it can hang or misbehave. The tests should all share one lasting UI thread. Dialog answerers set up by one test must also stop when that test ends, so they cannot answer dialogs in later tests.

Today `OnUiThread` creates a new `Thread`, sets it to STA, starts it, joins it and rethrows any captured exception. Each test therefore gets a fresh thread that dies at the end. That is fine on .NET, but WinForms under Mono ties itself to whichever thread touched it first, so later tests would marshal to a dead thread. The timers that `AnswerDialogs` starts are never stopped or disposed. With a shared thread they would keep ticking into the next test and answer its dialogs.

I will start one background STA thread once, from a static field initializer. It drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`. `OnUiThread` enqueues its wrapped action, then a null marker, then waits on an `AutoResetEvent` that the thread sets when it reaches the marker. Keeping the marker separate from the action means the wait ends only after the action has fully run, including the cleanup. A dedicated thread with a queue is simpler than keeping a message loop or `SynchronizationContext` alive between tests. Marking it `IsBackground` means it does not keep the test process alive. The exception capture and `ExceptionDispatchInfo` rethrow stay the same.

`AnswerDialogs` must record every timer in a shared list. At the end of each queued action, I dispose all of them on the UI thread and clear the list. The list is only touched from that one thread, so no locking is needed. The wait assumes tests call `OnUiThread` one at a time, because a single event serves every caller. Parallel callers probably need a look. A test should run `Program.Main` and then a second window test in the same run, to confirm the second one still gets its UI work done and that no earlier answerer answers its dialogs.